Players whose saves are still in the older ES2 file format, never written to the prefs, lose their items on load: the player's level and fields come back, but every item sits at its default amount. Loading an old save should restore the items too.

Load() has two branches. When DataManager.Instance.IsPrefsSave is true, it reads from the prefs, and the comment above it says that path also loads items. The ES2 file branch only reads the player fields: it restores Level and calls PlayerMaster.SetData, then stops. Nothing in that branch touches ItemList, so an older file save comes back with items at their defaults. The comment describes this gap rather than explaining it away, so I will delete it once the gap is closed.

The fix is to end the file branch by calling Load() on each entry in ItemList. I could instead put the loop after both branches. But the prefs path already loads items, so that would load them twice there. Keeping the loop inside the file branch leaves prefs behaviour alone. An item with no file of its own probably falls back to its default inside its own Load(), but that still needs a look.

A test should delete the prefs JSON and write an empty ES2 game file. It should also write a BUS item file holding 3, keyed by that item's variable id. After restarting, it should assert that IsPrefsSave is false and that the BUS amount is 3.